There is a gap in test coverage for the case where the server refuses a star reforge on a sword. This happens when the player opens the reforge panel but has spent the time stones elsewhere before confirming. Nothing checks what the client does in that case. The expected behaviour is clear. The server's refusal message appears and can be dismissed. The waiting/connecting panel does not stay up. The reforge panel can still be closed. The sword gains no stars. Without a test, a regression here could leave players stuck behind a modal.

The existing Job 17 tests cover the happy paths, such as re-rolling a star on a reforged sword. None of them cover the server saying no. The failure mode I worry about is that the reforge request shows the SmallConnectPanel while waiting, and an error path forgets to hide it. That would leave the UI blocked even though a PopupPanel is visible.

To reproduce this honestly I go through the real UI. I set the sword to level 40, grade 3, with no stars and give 150 time stones, so the StarReworkBtnGrp button is available. I open WeaponStarOpenPanel. Only then do I zero the time stones with SetAsset, which models stones spent elsewhere after the panel opened. I think this beats forcing an error response directly, because it uses the server's own validation. Clicking BtnReforge should then produce the PopupPanel. I click its GOAlertBtn and assert that SmallConnectPanel is null.

After that, BtnClose must remove WeaponStarOpenPanel, and the sword's "_r" list in weaponInven must have a Count of 0, so a refused reforge grants nothing. I also close the hero info PanelSelecterGrp so later tests start clean. The sword's original level and grade are captured first and restored in a finally block, with the star list cleared, so that a failing assertion does not leak state into other tests. Each RunUntil failure prints GameHost.Dump to make diagnosis easier. No production code needs to change if the client already handles this correctly. If the test fails, the refusal path is what needs a look.